Paying from one gift card with several requests at once can take more than the card holds. The amount each call reports as paid can also disagree with what ends up recorded on the card. Payments must never exceed the card's balance, and every amount a caller is told was paid must be stored. Separately, asking for a card's transaction history with the wrong password should return nothing.

Pay_Card first selects the card with a filter (matching CardID and CardPass, CardSum>0, UsedSum<CardSum, EndTime after now). It then works out the amount Nab in code and issues a separate update adding Nab to UsedSum. Two calls can pass the select on the same balance, and each then adds its share, so the card can be overdrawn. The query text also builds dates and numbers from culture-dependent default ToString, which can break or misread values on some locales. So I format dates with "s" and Nab with InvariantCulture. To close the race, the check and the update need to be one step. A guard in the update itself, or a transaction, probably holds across processes better than an in-process lock. That part lives in other files and still needs a look.

The test gives a type '2' card of 100 to eight threads held at a barrier, each paying 30. It asserts that UsedSum stays at or below 100 and equals the sum of the returned amounts. That leaves room for a partial last payment instead of fixing an exact count. I also check that Select_CardIO with the wrong password returns an empty string.